Colour tinting and theming code on Android wraps values in `Android.Graphics.Color` and then converts them back for no reason, for example `(int)new Color(textView.CurrentTextColor)`. This clutters the code and obscures intent. Pass colours straight through, with rendered colours unchanged.

In the image-span builder, the multiply tint takes `textView.CurrentTextColor`, which is already an int. It wraps that in `new Android.Graphics.Color(...)` and then casts it back with `(int)`, so the value comes out the same as it went in. `CreateBlendModeColorFilterCompat` takes an int colour, so I can pass `CurrentTextColor` directly. The result should be identical, with one less conversion and no confusing cast.

The same pattern shows up elsewhere. Calendar indicator and selection tints wrap `ToAndroid()` results in `new global::Android.Graphics.Color(...)`. `ColorizeDrawable` wraps `ContextCompat.GetColor`. `UpdateTextColor` and both dialog backgrounds go through `ToAndroid().ToArgb()` into a new `Color`. I'll drop these wrappers in the same pass and rely on `ToAndroid()` returning an Android `Color` that converts where an int is expected. I'm keeping the tints intact, Multiply for text and SrcAtop for drawables. A test or visual check should confirm that icons, markers, dialog backgrounds and button text keep their colours, including alpha.